This file in the EVRALIX.EFDC namespace still aliases Constituent, MaterialType, Palette and Units to the old EE.Constants types. Those types are leaving the codebase, so the file's imports should point at the EVRALIX types it needs. That lets it build together with the rest of the namespace migration.

The file's header aliases Constituent, MaterialType, Palette and Units to the old EE.Constants namespace. Constituent is in use, and it now has a home in EVRALIX.EFDC.Constants.Enums, where the EFDC ISTRAN numbering runs from Salinity = 1 to Eutrophication = 8. So I re-point that alias rather than qualifying every use. The file also needs DataSeries from EVRALIX.EFDC.BoundaryConditions and Projection from EVRALIX.Common.Mapping. I add aliases for both, which are probably there to avoid ambiguity with similarly named types elsewhere in the project. ParameterId and CoordinateSystem stay as they are.

I drop the MaterialType, Palette and Units aliases. Before I do, I need to check that nothing in the file still uses those names. If something does, I have to find EVRALIX equivalents for it.

The other files in this migration are fixing their using forms in the same way, swapping between static and plain imports. The test here is a clean build, with no lingering references to EE.Constants. Any code that casts Constituent to an index should also be checked against the 1–8 values.